Today the integration tests drive the app by calling view-model commands directly. Because of that they never check that pages really build rows for their lists, or that a row's tap gesture runs the right command with the right parameter. A broken item template or binding would still pass. On the device, an exception that nothing catches on the main thread ends the app, but a test run would go on as if nothing happened.

I want tests to reach rows the way a user does and tap them. I want each run to fail if the app threw on its main thread.

The harness now resets statics and messaging subscribers, clears alerts and offers Run, which executes a command directly, possibly with a parameter, and awaits it when it is async. Tests such as the overdue, balances and reports ones call things like overdue.ExcludeCommand or balances.ItemTappedCommand themselves and pass in the view model they want. That skips the page entirely. A wrong CommandParameter binding, a missing gesture or an empty CollectionView would go unnoticed. Exceptions raised on the main looper during a test, for example from a binding or an async void handler, are lost too, so a test can pass on a run that would have crashed the real app.

I'll add a static helper that waits for idle and then collects the logical children of every ItemsView under the page. Those are the rows the platform actually built, and tests can match them on BindingContext. A Tap helper finds the TapGestureRecognizer in a row's subtree, either the one whose Command is the given command or, when none is given, the first one that has any command. It then passes that recognizer's own Command and CommandParameter to Run. That way the parameter comes from the row's binding and not from the test. I'd rather not simulate touches, because there is no renderer. Running what the gesture is bound to is the closest thing this harness can do. Descendants becomes a public recursive walk over LogicalChildren so tests can also reach controls such as a Switch inside a row.

For crashes I'll subscribe to Android.OS.Looper.MainLooper.UncaughtException in the constructor and collect the exceptions under a lock, since they may arrive from the looper thread. On dispose I'll unsubscribe and then throw an AggregateException if any were recorded. I unsubscribe first so the next app run starts clean even when this one fails. The throw comes after the statics reset so that cleanup still happens.

The tests should then count rows per item, for example rows against DateItems, rows against categories on the export page, and rows after Skip again to confirm the list follows. They should also tap real rows for pay, exclude and account detail, and flip the Switch on a category row instead of setting IsSelected.